The game-flow tests share one game instance and run one after another, but nothing decides which test class runs first. The start tests need to see the game exactly as Program.Main creates it. If another test moves the shared game along before them, they fail or prove nothing. The start tests must always run first.

Parallel runs are already off for the whole assembly, so the collections run one at a time against the single shared Game. That is good. But xunit picks the order of those collections on its own, so StartTests may run after MenuTests or another class has already left the game on some other scene. The other classes are written to get to the state they need from wherever they find the game, for example by calling ToMenu. Only the start tests depend on a fresh game. So I want to pin one collection to the front and leave the rest as they are.

I'll write an ITestCollectionOrderer and register it at assembly level with TestCollectionOrderer. It sorts by a key: 0 for the collection whose DisplayName ends with typeof(StartTests).FullName, and 1 for every other collection. I use typeof for the name so that a rename keeps them in step. OrderBy is a stable sort, so the remaining collections keep the order xunit gave them. I also need to add System.Linq and Xunit.Abstractions.

The assembly name in the attribute needs checking. I expect it to be "GameFlow", but I haven't confirmed that. If it's wrong, xunit will probably just warn and fall back to its own ordering.